Calling ToString on a blocked-permanent or blocked-transient status throws a NullReferenceException when its Reasons collection is null. That breaks logging and debugging output. ToString should always return a string, and it should treat a missing Reasons collection as having no reasons.

Both ToString overrides, one iterating BlockedPermanentFlags and one BlockedTransientFlags, loop over Reasons with foreach and append each reason followed by ", ". When Reasons is null, the foreach dereferences it and throws. The rest of each method after the loop still needs a look, in case it trims the trailing separator in a way that assumes at least one item.

The smallest fix is to coalesce Reasons to an empty sequence of the matching flag type. The loop then does nothing, and ToString yields whatever the empty case produces. I prefer this to a separate null check with an early return, because one output path for the empty and null cases keeps the two consistent. Forcing Reasons to be non-null at construction would touch more code and still might not cover instances filled in other ways. The file probably needs a System.Linq using for Enumerable. Tests should call ToString with Reasons null, empty, and populated. The null case should match the empty case, and the populated output should stay unchanged.